This view model holds some needlessly roundabout code. It wraps already-interpolated strings in String.Format when building the hour list, and it clamps the last event index through a temporary subtraction. Simplify both so the code reads plainly, with identical behaviour, as part of a broader tidy-up.

Right now the hour list is filled by calling String.Format on an interpolated string. The format string is already the finished text, so String.Format just hands it back, unless a hour value ever produced braces, which it cannot. I can drop the wrapper. For values under 10 I keep the "0{i}" interpolation. For the rest, i.ToString() says what is meant. The output stays "00"…"09" followed by the plain numbers. In the paging code, when UiLastEventIndex passes TotalEvents, the code subtracts the overshoot and then subtracts that from the index. That works out to exactly TotalEvents, so I assign it directly.

The comparison stays strictly greater-than, so an index that lands exactly on TotalEvents is left alone, as before. Other files get the same kind of cleanup: redundant interpolation and temporaries. A test should pin down the hour strings and check that paging past the end clamps to TotalEvents.